In BaseThroneMediator, the code that subscribes the movement handlers to the hotkey signals and the code that unsubscribes them are two separate copies of the same key-to-handler mapping. If someone adds a hotkey or changes which handler a key drives in one place, the other can be missed. Handlers would then be left attached after teardown, or fail to be removed. Subscribing and unsubscribing should always follow one mapping, with no change in which handlers are attached to which signals.

Right now SetMovement and RemoveMovement each iterate over CombatPlayerHotKeyView.Signals and switch on the key. "RightMovingSignal" maps to RightMove, "LeftMovingSignal" to LeftMove, "SpecialMovingSignalOne" to AdditionalMovingOne and "SpecialMovingSignalTwo" to AdditionalMovingTwo. Unknown keys match nothing. After the switch, every signal also gets ClearMovementStarts. The two methods differ only in calling AddListener versus RemoveListener. The two copies agree today, but nothing keeps them in sync, and drift would probably go unnoticed until a handler fires after teardown.

I'll move the loop and the switch into a single private method. It takes a delegate of type System.Action<Signal, System.Action> that either adds or removes the listener. SetMovement and RemoveMovement then become one-line calls that pass a lambda. I prefer this to a boolean "add" flag because the flag would put an if/else inside every case and bring the duplication back in a smaller form. This relies on the handlers being parameterless methods that convert to System.Action, and on the signal's AddListener and RemoveListener accepting that delegate type. That looks to be the case, since both calls already take method groups like RightMove, but I should confirm it compiles against the Signal type in use. Removal works with freshly created delegates because delegate equality compares target and method, which matches what the current code already depends on. I'll carry the existing comments over to the shared method and add a summary saying it serves both paths.

Behaviour should not change. A test should check that after SetMovement each known signal triggers its own handler plus ClearMovementStarts, and that unknown keys trigger only ClearMovementStarts. It should also check that after RemoveMovement none of these handlers fire on any signal.